An Engine cannot currently be created already loaded with a trained network file and a character mapping. Callers need to build one directly from a network file plus either a mapping file on disk or a mapping object already in memory, so that its outputs resolve to the right characters without extra setup code.

The class seems to have no explicit constructors today, so it relies on the implicit parameterless one. Once I add parameterised constructors, that implicit one disappears. I add an empty public Engine() so existing callers that create an Engine and configure it later still compile. The file-based constructor reads the mapping through MappingSerialize.ReadFromFile and chains to the Mapping-based one, so the loading logic lives in one place.

The Mapping-based constructor always stores the mapping. If the supplied code is not accepted, it returns early and leaves the network and output codes unset. Otherwise it loads a BPN from the file, takes its NetworkType, and fills outputCodes from each MapItem's CodeValue in mapping order. The network's output count and the map's length may differ, so I size the array to Math.Min of TotalOutputNodes and MapList.Count, which avoids indexing past either one. It then calls CreateASCIIArray, which probably needs a look to confirm it only depends on the fields set here. Tests should pin down that outputCodes follows the mapping order, that its length is that minimum when the two counts differ, and that a rejected code leaves network null.